When the amendment sections are validated, the results show up in the wrong place. Problems found in the advance-tax amendment rows turn the advance-tax tab red and regroup the advance-tax grid, not the amendment tab and grid. The tax-on-outward-supplies amendment pass does the same to the original TXOS tab and grid. Users cannot see which amendment rows failed. A clean amendment pass can also turn a tab that failed its own check back to black. Each amendment validation should mark and group only its own tab and grid, and leave the original section's state alone.

Both amendment validation passes set the tab colour and grid grouping on the original section's controls. The one near the top of the file is probably the TXOS amendment pass. When Validation is false it sets TabTXOS red and turns on the group drop area on sftxos. It groups that grid by ctlUploadFlag and expands the last group. When all rows pass, it sets TabTXOS back to black and clears the grouping on sftxos. ValidateATA does the same to TabAT and sfAT. Its doc comment says outright that the ATA and AT passes share one tab and grid, and that each pass overwrites what the other last set.

That sharing is the bug. The amendment rows belong on their own tabs: TabTXOSA with sftxosa, and TabATA with sfATA. Grouping an original grid by the outcome of the amendment pass highlights rows that were never checked against those results. The colour also depends on which pass ran last. A failing AT pass followed by a clean ATA pass leaves TabAT black even though its rows are bad. A failing ATA pass leaves the ATA tab black and its grid ungrouped, so the user never sees the flagged rows.

I'll point each amendment pass at its own controls. The logic stays the same: red plus ctlUploadFlag grouping with the last group expanded, or black plus cleared grouping. One alternative is to keep the shared controls and merge the AT and ATA outcomes into one colour. That would keep "last one wins" as the design, and the amendment grids would still never show their own failures. Keeping the passes separate matches how the other sections work, so I'll drop the sharing. The ValidateATA doc comment and the inline comment before the colour block both describe the old sharing. I'll rewrite them to say the pass acts on TabATA and sfATA and leaves what ValidateAT set on TabAT and sfAT.

Before I do this I need to check that TabTXOSA, sftxosa, TabATA and sfATA exist in the markup. Each grid also needs a ctlUploadFlag column to group on. The grouping code still takes Groups[Count - 1], which assumes the "V" group sorts after the empty and "U" groups. That assumption now applies to the amendment grids' data. When Validation is false at least one row should be flagged, so there should be at least one group. Still, the last-group choice is only as good as that sort order, and I'm not changing it here. I should also search the file for other amendment passes that might touch the original controls the same way.

A test should run a failing AT pass and then a clean ATA pass. TabAT must stay red and sfAT must keep its grouping, while TabATA is black and sfATA is ungrouped. The reverse should hold too: a failing ATA pass turns TabATA red, groups sfATA by ctlUploadFlag, and leaves TabAT and sfAT as they were. The same pair of cases applies to TXOS and its amendment tab.